The worksheet's accessor for its parent worksheets collection is being consolidated under a different member, and the old name is going away. The pivot-area dxf code still calls the old name, so it must follow the consolidated accessor to keep building and to keep reading and writing the same dxf list.

Right now `AddDxf` and `GetDxf` reach the workbook's `Dxfs` list by going through `context.pivotTable.pivotTables.worksheet.GetWorksheets()`. `AddDxf` stores the returned index in `DxfIndex`. `GetDxf` returns the style only when `DxfIndex` is not -1 and is below `Dxfs.Count`, and returns null otherwise. The worksheet-level accessor is being renamed to `method_2`. The name is unclear, but it is the member the other call sites now use, for example `cells.method_11().method_2()` in the row-height provider. So I repoint all three calls here to that member. I don't add a forwarding alias, because keeping two names for the same lookup invites drift. `Cells.GetWorksheets()` is a separate member and stays as it is.

The logic itself does not change. The -1 sentinel and the count bound stay exactly the same. Other callers of the worksheet-level `GetWorksheets` probably remain and still need a sweep. A test should check that a style added through `AddDxf` comes back from `GetDxf` at the same index, and that an unset or out-of-range index still yields null.